When the favourites view is on and I type in the memo search box, results come from every memo, not just my favourites. Clearing the search also brings back the full list. Search and clearing should both stay within the favourites while they are shown.

Right now FilterMemo always starts from MemosList. With fewer than three characters, or an empty search, it rebuilds MemosFiltered straight from MemosList. The search path also begins from the full list. So the favourites filter that _favorisOn implies is thrown away as soon as the search text changes. The fix is to narrow the source first. When _favorisOn is set, I call FilterFavorisMemo and take a copy of MemosFiltered as the starting list. Both the short-text branch and the real search then work on that. I copy with ToList because MemosFiltered is replaced afterwards, and the snapshot should not depend on that.

The test should follow a user who opens "Arrêt de travail", marks its first memo as a favourite, turns favourites on, and types "cheville". That search should give an empty list. Clearing the box should show only "Dépression", not every memo. I still need to check that FilterFavorisMemo only assigns MemosFiltered and does not call back into FilterMemo. Otherwise the two methods would recurse.